Action lists built with collection initializers assign an element to a field inline, as with activity.changeScanningSign, which reads like an object-initializer member assignment and is easy to misread or flag. Make these inline assignments clearly collection elements without changing behaviour, consistently across the actions.

In the list of XAction entries, the middle element is written as activity.changeScanningSign = new(...). The expression stores the new XAction in the activity's changeScanningSign field and also yields it as a list item. Inside braces, though, the form "name = value" is what an object initializer uses for member assignment. Because the left side here is a member access, it is probably accepted as a collection element today. Still, a reader, or likely an analyzer, has to stop and work out whether it is an element or a property set. Related files use the same pattern, including a bare general = new General(). There a simple identifier really does collide with object-initializer syntax.

I want to keep the single expression rather than split it into a separate assignment before the list. Wrapping the assignment in parentheses makes it unambiguously an expression element. The order and the side effect stay exactly as they are. I apply the same change in every action that follows the pattern, including switchUnknownArticleFilter and switchArticleFilter. A test should confirm that the list still has three entries in the same order and that the changeScanningSign field refers to the second entry.